Validation in the view model layer breaks in several corner cases. When a property's async check is slow and a newer check overlaps it, the same error can end up in the list twice. Asking for errors with a null property name fails instead of returning nothing. Items dropped by a collection reset keep triggering checks on the list. Two view models that refer to each other send validation into endless recursion. Resource keys come out wrong for types outside the assembly's root namespace. Each case should behave sensibly and be covered by tests.

Today, when a ViewModel asserts itself, each entry in _propertyErrors is handled in turn. The list is cleared, the synchronous errors from GetErrors are added, and then the code awaits GetErrorsAsync and appends its result. Two checks can overlap. The first clears the list and waits. The second clears it and waits too. Then both append, so a property whose async validator says "taken" shows it twice. The fix is to build the full list from both sources into a local first and only then clear and refill the shared collection. That way, whichever check finishes last replaces the list instead of adding to it. I prefer this to cancelling the older check, because it needs no new state and keeps the existing order: synchronous errors first, then async.

To test this I need control over the timing. I'll add a Slow view model whose GetErrorsAsync, for Name only, records a TaskCompletionSource gate, releases a SemaphoreSlim and then awaits the gate. I set Name twice and wait on the semaphore each time, so both checks are inside the async call. I release the second gate first, then the first, and await WhenHasErrorsChanged after each. The error list for Name should then hold exactly one "taken".

The explicit INotifyDataErrorInfo.GetErrors passes propertyName straight to TryGetValue, so null fails. Object-level errors are probably stored under the empty string, so null should map to that key. That returns an empty sequence here, and I'll assert it next to the existing "Unknown" check.

ReadOnlyListViewModel re-attaches every source item on a Reset. It never detaches the items that were in the list before the reset, because a reset event carries no old items. After source.Clear(), the child still feeds the list's checks. The list view model will keep a snapshot of the items after each change, detach that snapshot on a reset, and refresh it after every event. In the test, I clear the source, subscribe to people.WhenHasErrorsChanged, make the child invalid, wait for the child's own check, and assert that the list raised nothing.

AssertAsync checks owners first, recursively. When pair.Other = mate and mate.Other = pair, each probably becomes an owner of the other, so the walk never ends. A per-instance flag, set while owners are being asserted and cleared in a finally block, makes a check that comes back around the cycle return at once. The instance then goes on with its own errors as usual. The test is simply to link two Pair instances both ways and await a check that reports no errors. Hanging or overflowing the stack would be the failure.

The Resources constructor strips the assembly name with Replace and then Substring(1). For a type outside the assembly's root namespace there is nothing to replace, so the first character of the full name is cut off. I'll strip the prefix only when the full name starts with the assembly name plus a dot, and otherwise keep the full name. That is why Pair lives in TalreTec.Mvvm.Samples. The expected fallback for R["Title"] is "TalreTec_Mvvm_Samples_Pair_Title", which depends on how the lookup builds its default, so that still needs a look. Separately, Command should catch OperationCanceledException, not only TaskCanceledException, and that gets a test added to an existing test in the command tests.